When an FFS record is reopened, water quality parameters can end up attached to the wrong WQM alert detail. This happens if the details were stored in a different order from their alert numbers. Each reopened detail should get back exactly the parameters that were saved with it, whatever order the details were saved in. Otherwise users see and re-save other alerts' parameters.

When the model is loaded, CopyWqmDetails builds model.WqmDetails from ffs.PritavikFfsWqmDetails. CopyWaterQualityParameters then walks the stored detail list with a running count and links every parameter of the n-th stored detail to newList[n]. The comment there says this only works if both lists have the same length and order. The copies are in AlertNumber order, but CopyWaterQualityParameters iterates the stored details in their stored order. When details were inserted out of number order, the parameters shift onto the neighbouring copy. The smallest fix is to iterate the stored details ordered by AlertNumber.Value, so both sides agree. I'll update the comment to state that ordering. I could match by AlertNumber instead of by position, but keeping the positional scheme matches how the copy list is built. AlertNumber.Value will throw if a stored detail has no alert number; the copy side probably assumes the same, but I should check.

The test inserts two details in reverse number order (2 then 1). Each gets a parameter whose WaterQualityParameterOther carries its station. After reloading, every parameter's text must equal its linked detail's AlertStation.